The stage code still hard-codes gameplay timing and physics numbers in place. Gravity is -9.82, the intro lasts 4000 ms, the post-point pause is 2500 ms and the end-of-match delay is 3500 ms. Similar magic numbers appear in the ball, player and AI logic. Tuning the feel of the game means searching several files for bare literals. Some handler parameters also have meaningless names like `obj` or misleading ones like `servingLateral`. I want these values gathered where the rest of the tunables already live, and the names made honest, with no change in behaviour.

Right now the stage sets world gravity to a literal -9.82 on the Y axis, with a comment saying world units are metres. In Update, the Finishing state calls FinishStage once TimeSince(matchEndTime) reaches 3500. The match-state switch starts the first point when TotalTime reaches 4000 during Intro, and starts the next point when TimeSince(scoreTime) reaches 2500 after a score. The same pattern shows up elsewhere: the serve toss height and speed, net bounce odds, player reach distances and the AI serve wait. GameGlobals already holds things like HitTime and AIServePower, so it is the obvious home for these numbers. Spreading new constant classes per file would defeat the point of having one place to tune.

In this file I replace gravity with GameGlobals.Gravity and the three delays with MatchEndTime, MatchIntroTime and ScoreCelebrationTime. Each constant has to carry the exact current value and unit. The timer comparisons here use milliseconds, so 4000, 2500 and 3500 go in as millisecond values. Gravity stays negative, because it is plugged directly into the Y component. The player code compares against seconds (0.45, 0.58, 1), so those globals probably need to be floats in seconds. That mismatch is worth keeping visible in the names or the comments. The SRandom alias looks unused now, since randomness goes through GameMath.Random, so I drop it. The build will confirm whether anything still references it.

For naming, `matchLogic_OnMatchEnded(Team obj)` becomes `winner`, and `pointLogic_OnPoint(ServiceSide obj)` becomes `serviceSide`. The doubles placement flag is true for the First player when serving from the Right, or the Second when serving from the Left. The comment already calls that player the receiver, so `isReceiver` describes it better than `servingLateral`. The branch logic stays the same. The sibling files get the same treatment: ball serve height and lift speed, net-bounce chance and ranges, spin effects, player reach and serve timings, the AI wait, plus removal of an unused prediction local.

A test should pin the timing boundaries, since these are all `>=` comparisons. No point should start before 4000 ms of intro, and one should start at exactly 4000. The next point should start at exactly 2500 ms after scoring, and FinishStage should fire at 3500 ms after the match ends. Another test should check that world gravity still reads (0, -9.82, 0). A doubles reset test should confirm that receiver placement is unchanged for both lateral sides.